Once a cached NHibernate session factory for a connection has been closed, every later request for that connection name still gets the same closed factory back from the cache, so repository calls fail. The cache should hand out only usable factories. This matters most after an error, since the repository now closes sessions when a save fails.

Both factory-creation paths in this config class keep a static ListSessionFactory. Each looks up an entry by NomeConexao with FirstOrDefault and returns it if one is found. Nothing checks whether that entry's ISessionFactory is still open. Once a factory is closed, it stays in the list forever. The lookup keeps finding it, so callers, including the tests that go through FluentNHConfigurationSettings.CreateSessionFactory for the ERP connection, end up with a dead factory.

The fix is to prune closed entries before the lookup, using RemoveAll on ISessionFactory.IsClosed, in both methods. With the stale entry gone, the existing "not found, build a new one" path runs with no further changes. I prefer this to checking IsClosed only on the matched entry because it also cleans up closed factories for other connection names. Thread-safety of the shared list is unchanged and probably still needs a look. A test should close a factory, request the same connection again, and assert that a new, open factory comes back.